Finishing a level has several problems. The countdown keeps running during the short slow-motion pause between completing the mission and the win screen, so the time left and the time bonus come out lower than when the player actually parked. Winning the last level fails when it tries to unlock a level that does not exist. The next-level button leaves the game slowed or frozen. Losing all the goods can trigger the failure more than once. Rewards, last-level wins and navigation after a win should all work correctly.

The countdown in the update loop only runs while time is positive and none of iswin, isFail or isPause is set. Today iswin is set only in ShowWinUI, after the delay that follows MissionComplete. During that delay MissionComplete has already halved TimeManager.scale, but time keeps falling, and the time reward uses `time`. Setting iswin at the top of MissionComplete stops the clock at the moment of parking. I prefer this to saving the time in a separate snapshot, because the existing guard already does the job and the delayed UI then reads a stable value. I also update the comment above the countdown.

In the win path, the next level is unlocked on every win through GetNowLevelData(nowlevel + 1). For the last level that lookup probably returns null, which is what the next-level handler already checks before sending the player to Cover. So the unlock throws before SetWinInfo runs. I add a null check there. That same handler loads a scene while TimeManager.scale is still at the slowed or zero value the win left behind, so it now resets the scale to 1 first. ShowGoodLoseOver runs its failure branch whenever nowGoods is 0, so a repeat call would show "All the goods lost!" again and redo whatever follows. Checking !isFail makes the failure happen only once.

Tests should check that after parking, about two seconds pass before the win panel appears and time has stayed near its value at parking. The money and star texts should reflect that value. Winning with nowlevel set to the last level should complete without an exception. A crash-then-goods-lost sequence should not fail twice, and the next-level button should restore the time scale.